The event request page has no way to pick items for a request. Users need an item selection popup titled "Select Item" that has a close button. Inside it, they should be able to narrow items first by "Item Header" and then by "Sub Header", choosing several values for each, with a "Select All" option. An "Item Name" field should follow. Each filter should start at "--Select--" and update in place without reloading the whole page. The page should also stop depending on the FarPoint spread alias, since that grid is no longer the way items are shown here.

Right now the page builds its controls up to the exit button, and there is nothing for choosing items. The file also imports `FarPoint.Web.Spread` under the alias `Farpoint`. As far as I can tell nothing here still needs it. The related work elsewhere moves toward a plain GridView, with an "S.No" template column bound to `DataItemIndex + 1`. So I'll drop the alias rather than carry a dead dependency. Before that, I still need to check that no remaining code in this class refers to `Farpoint`.

The popup needs a header and a way out. I'll add an `ImageButton5` that shows `~/images/close.png`. It is 40px by 40px, with an inline style that places it absolutely at 30px top margin and 320px left margin, and its Click is wired to `ImageButton5_Click`. I'll also add a green `lbl_pophead` label that reads "Select Item" and uses the `fontstyleheader` class.

For the two filters I'll reuse the multi-select pattern the page already uses for department selection. That pattern has a read-only-looking textbox showing "--Select--", a `multxtpanel` panel of 200px by 141px holding a "Select All" checkbox and a CheckBoxList, and a `PopupControlExtender` that targets the textbox and drops the panel below it. A DropDownList would be simpler, but it allows only one value, and users need to pick several headers. A spread grid is the direction I'm moving away from.

Each textbox, panel and extender group goes into its own UpdatePanel, `UpdatePanel26` for item header and `UpdatePanel27` for sub header. That way the AutoPostBack on the checkbox and the list refreshes that block without reloading the whole page. Their content templates are built through `__BuildControl__control500` and `__control501`. I need to make sure those numbers don't clash with any existing template builder in the class.

This only defines the builder methods. Other parts have to change with them. The code-behind must declare the new fields and provide the handlers `ImageButton5_Click`, `cb_itm_hdr_CheckedChange`, `cbl_itm_hdr_SelectedIndexChanged`, `cb_subhdrname_CheckedChange` and `cbl_subhdrname_SelectedIndexChanged`, or the page won't compile. The method that assembles the page's control tree also has to call these builders in the right place, after the exit button and inside the popup's container. I still need to look at how that container is built. The `lbl_itemname` label ("Item Name") starts the next row, and its input control will follow in the same pattern.

There are a few edge cases. If "Select All" is toggled when the list is empty, the textbox should stay at "--Select--" and nothing should throw. Unchecking one entry after "Select All" should clear the select-all box. Sub header values probably depend on the chosen item headers, so changing the item header selection should reload the sub header list and reset its text. The close button has to hide the popup without losing the request data already entered on the page.

Tests should check that the page compiles and renders without the FarPoint alias, and that both popup extenders resolve their target and popup IDs. They should check that "Select All" checks every entry and updates the textbox summary, and that clearing it resets to "--Select--". They should check that changing the item header selection refreshes the sub header options through a partial postback only. Finally, they should check that the close button dismisses the "Select Item" popup.